The save-failure message in the ECM desktop code still tests the old connectivity return code while the shared `Consts` return codes are being consolidated. This file needs to use the unified "no connection" code so that an unreachable server still shows a warning icon instead of an error icon, and it needs to compile against the reorganised namespaces.

When a save fails, this class calls `CommonGui.ShowMessage`. It picks `MessageBoxIcon.Warning` when `rc` equals `Consts.ReturnCode.ServerIsNotAccessible` and `MessageBoxIcon.Error` otherwise. The return codes in RenveRix are being merged so that the scattered connectivity values become `ErrorNoConnection`. In the related code I'm touching, `InternetAccessIsNotAvailable`, `NO_INTERNET_CONNECTION` and `LOGIN_FAILED_NO_INTERNET_CONNECTION` all map to it, so `ServerIsNotAccessible` probably goes the same way. The comparison has to move to the unified code, or a lost connection will quietly be shown as a hard error.

`Consts` is now a class that is brought in with `using static RenveRix.common.Consts`, not a namespace, so the old `using RenveRix.common.Consts` has to go. I'm also adding an alias, `Consts = RenveRix.common.Consts`, so that the existing qualified `Consts.ReturnCode...` references keep working without being rewritten. The imports for `common.xmlHelpers` and `RenveRix.common.common` are unused and can be dropped. A test should check that a save failing with `ErrorNoConnection` shows the warning icon, and that any other failure code shows the error icon.